In the touch screen editor, a signal button set up as an ON-only or OFF-only button does not get its target signal handled like an ordinary signal button. Also, after editing a signal image, the usage count lands on the wrong signal. Both should mark the chosen target signal as used.

Two spots in the editor's save paths are wrong. In the first, the Touch_SignalImage branch calls sendChanges and then passes oldSignalTarget to oldSignalSource.SetSignalUsed. The neighbouring branches pass SelectSignal instead, which is probably built from the newly picked target signal. So the image branch most likely updates usage for the previous target rather than the current one. I switch it to SelectSignal so it matches the others. I still need to check that SelectSignal is declared and filled in within that scope before it is used.

In the second, the branch that reads cbo_TargetSignal.Text and builds a Fx_Signal only matches "Touch_SignalButton". "Touch_SignalButtonON" and "Touch_SignalButtonOFF" therefore fall past it, probably into no handling at all. I widen the condition to take all three type strings. Adding separate copies of the branch would repeat identical logic. A test should confirm that saving an ON and an OFF button marks the chosen target signal as used, and that editing a signal image updates the new signal rather than the old one.